The level loader has a few spots that are noisier than they need to be. In one, a gun's name is put into a throwaway local before it is assigned to the label. In two others, the enum values for a gun's subType property and an item's goalType property are cast through int on the way from a parsed string. This is a readability cleanup across the block code. Level loading must behave exactly as it does today.

In BlockLevel, when a gun object has a name attribute, the value is read into a local `s` and then assigned to `cell.gunInitObj.label`. That local adds nothing, so I assign the GetValue result directly. The subType and goalType cases call System.Enum.Parse, which returns an object that is already the boxed enum value. They then cast it to int before casting to CHAR_SUBTYPE or GOAL_TYPE. The int step is redundant, and a direct unbox to the enum type is clearer. Enum.Parse still accepts either a name or a number, as the existing comment says. A name it can't parse still throws as it does now. I leave the null check on the name attribute in place.

This fits the wider naming and cast tidy-up across the Block* classes. A test should load a level where a gun has a name and subType, given both as a name and as a number, and an item has a goalType. It should then check that label, charSubType and goalType come out the same as before.